The rank challenge, opened from the character head item 30032 on the city screen, has no end-to-end coverage in the challenge test suite. Nothing checks that sending an army against its next NPC army beats it. Nothing checks that the win is counted in the role's armies beaten, or that the panel's ranking then lists the role by name. Nothing checks that the count-reward button opens the ranking rewards. A regression anywhere in that loop, on the server or in the client's panels, would go unnoticed. I want one test that walks the whole flow and checks the server state and the UI together.

The suite already drives the running game through panels. Neighbouring tests lean on helpers such as ArenaTests.FormedArmy to get an army that a hero leads, TrainingTests.ToCity to reach the main screen, and TrainingTests.Role to read the role's server tables. It also has the Heads and Chooser paths for the city's character heads and the army chooser. The rank challenge is reached through CharacterHeadItem_30032 and shown by RankChallengePanel. Its state lives in the ChallengeDataService under CHALLENGE_FORMATION_RANK, in the role's RANK_REC table and in API.Role.RankChallengeVecNum. None of this has a test that goes past opening the panel, so that is the gap I am filling.

I will write the test at the level of the game and the panels, not at the level of the service alone. The point is to prove that the client and server agree. After the fight, the rank challenge data should show ChallengeCount as the record row's column 1 plus one. ArmyCount should be the row's column 5 minus one. RankChallengeVecNum should be one higher than before. I take the baseline from the RANK_REC row and the role field before acting, so the test does not depend on fixed numbers from the seed data.

The fight itself goes through challenges.TryChallenge with the formed army's UniqueID, the same way other challenge tests start a fight. Before that I click the panel's Attack button and wait for the BigArmyList to show a cell. That shows the UI path is wired, while I keep the actual send deterministic. I wait for the panel by checking that ChallengeCount holds the UIRankCha12 text. This confirms the panel's bottom-right frame is drawn, not just created.

The main edge case is what stays on screen after the battle. A BattleDemoPanel may show up and need its BtnSure clicked. The ChooseArmyPanel may still be open and need closing. I guard both with a check on the tree, then wait until MainPanel is present and the chooser is gone. Depending on how the battle returns, the rank panel may already be gone as well. So I reopen it from the head item only if it is missing, rather than assuming either state.

Then the ranking check. The rank_challenge_list reply has to fill RankScroll under BottomLeftFrame with a Text node that holds RunningGame.RoleName. That can take a round trip, so I allow a longer wait there than anywhere except the first wait for the head item. Clicking BtnCountRwd should open RankChaRewardPanel, whose RewardScroll shows UIRankCha15. After that I close the reward panel and the rank panel. I also assert that neither is left in the UICamera tree, so later tests start from a clean city screen.

The test therefore pins down five things. The win moves the server's challenge count and remaining army count by exactly one. The role's armies beaten goes up by one. The ranking shows the role's name. The reward panel opens with its ranking text and then closes cleanly. Other files that the test needs, such as server handling for this formation or the ranking list, probably have to be in place too. I will still need to check that the server world actually supports CHALLENGE_FORMATION_RANK and RANK_REC as the test expects.